The library builds its SQL text by wrapping values in quotes, so any value containing an apostrophe ("O'Neil", "it's", "operator's note") breaks the statement. That goes for inserts, updates, queries and test-record writes. The default database login is hard-coded in every constructor instead of coming from IxroLio.dll.config. `Galralix_ServerData.Init` never produces a usable date-time string. Reloading a table layout row should leave exactly that row's columns. I want these behaviours fixed and the tests extended to pin them, so real operator data round-trips unchanged and credentials can change without a rebuild.

Today every place that turns a text value into SQL text drops it between single quotes as-is. That covers `GetSQLStr_Condition`, the update and delete builders and the insert built from `Galralix_ServerData`, which wraps `m_Channel`, `m_ProductID`, the joined axis names, `m_Note` and the rest in `'{0}'`. An apostrophe in the data ends the literal early, so the statement fails or means something else. The library side now routes text fields through `GetSQLStr_TextValue`, which doubles the quote. The tests need to show that this holds end to end, not just that the builder looks right.

I keep the quoting inside the library's own string builders rather than asking callers to pre-escape. The callers are test stations passing raw operator text, and every public path (string arrays, raw `char*` arrays, the record struct) ends in the same builders. The narrowest check is the builder itself: `GetSQLStr_Condition` with "O'Neil" must give `Name='O''Neil'`. Beyond that I want real round trips. On Fruit I insert "O'Neil", update it to "it's" matching on the old name, then query for "it's" and read it back. In J5 the axis name becomes "X'" and the note "it's", and both must come back from AutoDebugRecord_201806 unchanged. The record-struct test gets `m_Note = "operator's note"` and checks the Note column. Together these cover insert, update's set and where parts, query conditions and the list-joined axis field.

The default login now comes from appSettings keys `DataBaseUserName` and `DataBasePassword`, read through `ConfigurationManager.OpenExeConfiguration` on the assembly location, with an empty string when a key is missing. The connection string is then rebuilt by `SetConnectionString`. A config file beside the library fits better than a setting the caller passes in, because the constructors are called from native code that has no other channel. The test asserts that a plain `new IxroLio_API()` yields the AutoDebugSystem string with user sa. That only passes if the test output carries an IxroLio.dll.config with those keys, so I still need to check that the test project copies one. If it is absent, the string comes out with empty credentials and the assertion fails loudly, which is what I want.

`Init` used `m_DateTimeStr += Time[i]` in a loop on a `char*`. That only moves the pointer and never writes characters, so the field never holds the date text. The library now allocates with `Marshal.StringToHGlobalUni`, and the owner frees it. The test calls `Init` on a fresh struct, compares `CC2S(m_DateTimeStr)` with `m_DateTime` formatted as "yyyy-MM-dd HH:mm:ss", and frees the memory with `Marshal.FreeHGlobal` so it does not leak.

For the table layout, calling `LoadData` a second time probably appended to `m_ListColName` and `m_ListColType_Int` instead of replacing them. I load the first row of TabelInformation into the same info object again and assert the names and types are unchanged, not doubled.

The other test file covers the rest alongside this one. A quoted name is deleted through the column-index `char*` path. A raw UPDATE passed to `QueryData` and `QueryData_String_SQLStr` must run exactly once each, which the final Qty pins. The shared connection must stay open for a later count. The `InitSDK` condition is also inverted so database data sources connect and eOtherDataSource returns at once. Existing connection tests should still exercise that, though it deserves a look.